Two Russian comments in the notices code call notices "кивков" (nods), a slang word. Everywhere else the code and UI say "оповещений". The mismatch confuses readers who try to map comments to the feature. The comments should use the same term as the rest of the feature.

The constant NoticesScan is documented as counting "элементов, не кивков". The comment above the scan loop also says the scan is limited by the number of elements, not by found "кивков". Both comments describe the same rule: NoticesScan bounds how many items are examined, not how many notices are kept. The English comment right below states the three limits. The rule is right, but "кивок" is a stray informal word for what the feature calls a notice ("оповещение"). I'm replacing it with "оповещений" in both places so the Russian comments match the terminology around them.

This touches only comments. No constant value, comparison or loop bound changes, so there is nothing to test beyond building. I'll probably also search the project for any other "кивк" spelling so the term is consistent everywhere. The nearby graph tweak that renames a pen variable is separate and unrelated to this wording fix.